Quest log entries decide whether a mission has a translation key by comparing against a "no key" value, but that value is spelled differently from place to place. We want one consistent "no translation" value everywhere, so missions without a key reliably show the "!BK- " plus name fallback.

Right now this file treats `QuestTranslation.None` as "no key". When setting up the entry, it only calls `Language.Get` on `value.consolText` if that value differs from `None`. The click handler does the same with `translation` and otherwise passes "!BK- " + `mission.name` to `OnClickMission`. Other quest code compares the same fields against `KeyTranslation.None` instead, so the sentinel is not one thing. I am standardising on `QuestTranslation.Empty` across the quest system. Keeping `None` as an alias would leave two spellings that could drift apart, so I am not doing that.

In this file the fix is only the two comparisons. The fallback branches stay as they are. Other files need the same swap, and some call sites probably still need a look for ambiguity, such as `SetSelectedMission(null)`.

A test should cover two cases. A mission whose key is `Empty` shows "!BK- name" both in `shortText` and on click. A mission with a real key shows its translated text.